When the next-wave button calls another round, the arrows that show the monster path come back from the pool. They should start again from the start of the path, not from wherever they stopped last time. Otherwise the path indicator is wrong for every later round.

The existing wave test checks that calling the next round early spawns two groups on one path. It also checks that the turn text reads "2/3", that the line arrow has a single way, and that c_CallOutMonster counts 1. Nothing checks what the M_Arrow objects do when a later round reuses them. They probably keep their old transform position when reactivated, so a reused arrow carries on from the end of its last trip instead of from listPoint[0]. I need to look at how M_Arrow is enabled and reset when it is taken from the pool. The fix should put it back at the first point of its list on reuse.

For the test, I wait 10 seconds, click ButtonSpawn again, and wait 0.3 seconds. Then every M_Arrow should be within 0.3 × speed of listPoint[0], which is how far it can travel in that time. The same reuse problem touches other pooled objects. A monster's health bar should read full again after it is reactivated with more health.